The inventory helpers on Arm, and the code around them, refer to the shared game state through fields on Win whose names are unreadable glyph sequences. It is unclear which field is the player's carried items, which is the shop or skill list, and which is the current player. These names are hard to type, search for, or tell apart in review, and tests have to use them too. I want these shared fields to have descriptive names everywhere they are used, with gameplay, inventory and save behaviour left exactly as it is.

Every static inventory helper on Arm goes through Win.ࠑ, an ArrayList of Arm objects. GetGoods bounds-checks an index with MyUtil.IsVectorOut and casts. GetGoodsListID scans for a matching Reset. MudGoods decrements a stack and calls RemoveAt once count reaches zero. IsGoodsFull and IsGoodsNullNum compare the list's Count with ࡤ. AddGoods either bumps the count of an existing stackable entry or appends a new one. GoodsUpdata bubble-sorts by id and then rebuilds each item through UpdataBase and Updata. The item description separately checks Win.ࢴ.ru against the item's level requirement.

None of this is broken. The trouble is that you cannot tell from the name what ࠑ holds, and it is easy to mix it up with ࡐࡈ, the list the menu code fills for the shop and the skill side. The menu code tells the player's side from the other side by comparing references: `it.menu.icons == ࠑ`. A reader has to hold a private mapping of glyphs in their head to follow that. So I'm renaming the Win fields to names that say what they are. The carried inventory becomes MENU_ARM, the shop/skill list becomes MENU_BUY, and the current player object becomes player. I'm also renaming the other unclear Win members that the neighbouring code touches, such as the script directory, the icon animation, the frame counter, the freeze flag, the instance, the game mode, the map width and the animation list.

I'm doing a true rename and updating every reference, not adding readable alias properties that forward to the old fields. Aliases would leave two names for one object, and the old glyph names would keep spreading. A rename also keeps the reference-identity comparisons in the menu code meaningful, because MENU_ARM is still the same single ArrayList instance. Assigning `icons = Win.MENU_BUY` still shares the list instead of copying it.

Behaviour must not move. The bubble sort still swaps only when `first.id > second.id`, so equal ids keep their relative order. MudGoods still returns early for a negative index or one at or past Count, and still removes the entry only when count drops to zero or below. IsGoodsFull still treats Count equal to ࡤ as full. I'm leaving ࡤ itself alone for now, since its meaning isn't something I want to guess in the same pass. The level line in the description still appears only while the player's ru is below the item's level.

Other places have to follow, or the build breaks. The item menu handlers that clear and fill the shop list and decide itemSide need updating, and so do the Menu class's icon drawing, data lookups for the shop, goods and skill cases, script loading path and key handling. The save tests need updating too, because they reset and assert against these fields directly. The remaining files that reference the old Win names need the same treatment, and I'll have to check each one rather than assume I've found them all.

For tests, compiling is the first check, since any missed reference fails loudly. Beyond that, the save/load round trip should still pin the behaviour down. After clearing the inventory, adding a stack of three and a sword, saving, wiping the state and loading, MENU_ARM should hold two entries. The first should have a count of three, the second should keep the sword's attack, and the player's stats, game mode, map name and map width should all come back as saved. The player should also be found in the animation list.